The custom action IDs for fetching the combat skin and for gun-fire hits and hit results still use the high 414xx numbers. They should use low-range IDs, like TakeIn and FireStart already do, so whatever consumes these actions recognises and routes them.

CustomActionConst mixes two numbering schemes. TakeIn (119) and FireStart (115) already use small IDs. GetCombatSkin, GunFireHit and GunFireHitResult still sit at 41401, 41410 and 41411, next to BattleResetFov, CleanBattleMessage, PaoJvUpdate, ActiveGunSight and GunFire. The fix is to give those three their new low values (24, 200 and 202) and leave the other 414xx entries alone. I am changing only the values and keeping the names, because callers refer to the names. Anything that hardcodes the old numbers, such as serialized data or logs, probably needs checking.

Related event IDs are being renumbered too: CbtEvent.ON_DAMAGE moves to 200 and CombatEvent.SKIN_PERSON_THIRD moves to 21. Because GunFireHit now has the same number as ON_DAMAGE, I still need to check whether the two ever share a dispatcher, where they would collide. A test should pin the three new values. It should also confirm that no two constants in CustomActionConst are equal, in particular that 24, 200 and 202 do not clash with 115, 119 or the remaining 414xx IDs.